The installation cleanup no longer builds against the updated field component library. The library has dropped the Polly interfaces namespace and renamed the file-deletion options. Cleanup must compile again and keep deleting expired files and empty subdirectories as it does today.

Today `InstallationCleanupManager` imports `Ellera.FieldComponentLibrary.Polly.Interfaces`. It calls `_fileAssistant.DeleteFiles` once on the top-level directory with `maximumInDirectoryAge`. It calls it again on each subdirectory with `maximumInDirectoryAge`, `recursive: true` and `recursivePurge: true`. In the updated library that namespace appears to be gone, and `DeleteFiles` takes `maximumAge` and `deleteDirectoryIfEmpty` instead. So the using and the named arguments no longer resolve. I map `maximumInDirectoryAge` to `maximumAge` and `recursivePurge` to `deleteDirectoryIfEmpty`. That keeps the current pattern: a non-recursive age sweep at the top, then a recursive sweep per subdirectory that removes subdirectories once they are empty. The top-level directory itself still never gets the empty-directory option.

I should probably confirm the new parameter means the same thing as the old purge flag. Other callers need the same update, including the `GetDownloadFile` overloads that now take the component and the `DownloadFileAsync` and `DownloadComponentsAsync` calls. A test should show that old files go, newer files stay, empty subdirectories go, and the root directory survives.